On the purchase order screen, pressing F5 after an order has been saved or loaded does not bring its print preview back. Saving opens the preview once. If the user closes it and later wants to print or look at the order again, there is no quick way to reopen it from the form. F5 should open the preview of the order currently loaded or just saved, showing the supplier, products and amounts. This matches what users expect the print key to do on a saved document.

The purchase order form already overrides PrintPreview and calls the base version, and saving shows the preview automatically. The F5 key probably goes to a Print method on the base form. The order form does not override it, so the base behaviour runs and nothing opens the order's preview. What is missing is a hook from Print to the existing preview path when the form holds a saved order.

I plan to override Print in the order form so that it calls PrintPreview when this.Id is not null, then calls base.Print(). The guard matters. A new, unsaved order has no Id and should not try to preview something that does not exist. I keep the base call so that anything the base Print does still happens; what that covers still needs a look. Routing through PrintPreview, rather than building the preview again inside Print, means there is one way to show it. The saved-then-closed case then matches the first preview exactly.

The test should follow a real user. Add a product and a creditor party, open the purchase order window, pick the supplier, fill a grid row with quantity 10 at rate 45, and save. Wait for the preview to appear, close it, and confirm it has gone. Then press F5 on the form and wait for the preview to return. The preview can be a separate form or a tab's content, so the lookup checks both Application.OpenForms and the window's tabs, skipping disposed forms. The preview text should contain the supplier name, the product name and 450. Setting DonotConfirmForClose stops a close prompt from blocking the test.